The bundle manager breaks in several ways under real conditions. If writing a downloaded bundle to disk fails for a reason other than a full disk, the partial file stays behind and the download loop moves on as if it worked. A bundle whose dictionary entry already exists is never marked loaded. Some lookups fail for mixed-case names. A sprite that fails to load crashes the atlas fill. Filling an atlas with no sprite-name entry also throws. I want downloads retried cleanly, loaded bundles recorded, names matched regardless of case, and these failures handled without exceptions.

In the download coroutine, the bytes are written through a FileStream and a BinaryWriter inside a try. Any exception goes only to CheckIsDiskFull, which sets isDiskFull for the two disk-full error codes. Any other write error is swallowed. A half-written file may stay on disk, and the loop carries on to count the bundle as done. I want a failed write to delete whatever file was created and log the error with the bundle name. It should also mark the write as failed so the same index is tried again. The retry check has to come after the existing disk-full exit, because a full disk should still end the process through that path. Only non-disk-full failures then step i back and continue. I also put the stream in a using block so it is released even when the write throws. That leaves a redundant Dispose inside, which is harmless. The cleanup delete gets its own empty catch, so a failed delete cannot hide the original error. A write error that keeps coming back for some reason other than a full disk would now repeat. That deserves a look.

In the load path, a new BundleData is made and filled with ab, isLoaded and timeToUnload only when loadedBundles[bundleName] is null. If an entry already exists, probably a placeholder made earlier for event registration, the loaded AssetBundle is never stored and isLoaded stays false. I could always overwrite the entry, but that would also overwrite it when ab is null. So I add a second branch that fills the existing entry only when ab is not null. That keeps whatever else the entry holds, such as finishLoadEvent subscribers.

ReleaseEvent and IsBundleAlreadyLoaded call GetBundleNameByDeviceRam first and lowercase afterwards. SpriteFromAssetAsync and SpritesBundleFromAssetAsync lowercase the result of that call. If the RAM mapping matches on lowercase names, which is probably so, a mixed-case input skips the mapping. The key then ends up different from the one used when the bundle was stored. Lowercasing first and mapping second gives the same key everywhere. I still need to check that GetBundleNameByDeviceRam does expect lowercase input.

When filling atlas sprites, a null assetRequest.asset is logged as FAILED GET, but execution falls through. The cast then yields a null currentSprite, and currentSprite.name is read on it. Skipping to the next name with continue is the minimal fix. The rest of the atlas still fills, and the stale comment about reading on null needs updating. CheckAtlasFill documents that it expects BundleSprite.spriteNamesInAtlases to hold an entry for bundle_name. A caller without one probably hits a missing-key lookup. I add an early return before the name goes into bundlesLoadingToFull, so nothing is left marked as in progress, and I change the summary to say it does nothing in that case. The check uses bundle_name, as the atlasLoadedToFull check just before it does, not changedBundleName.

Tests should force a non-disk-full write exception and check three things. The partial file is gone, the bundle is retried at the same index, and its bytes are not counted for the failed attempt. A disk-full error should still end the process without a retry. Loading a bundle whose entry already exists should leave isLoaded true and loadedBundle set. A null ab should leave the entry as it was. IsBundleAlreadyLoaded and ReleaseEvent should behave the same for mixed-case and lowercase names. An atlas fill with one missing sprite should skip it and load the rest. CheckAtlasFill on a name with no sprite-name entry should return quietly and not add to bundlesLoadingToFull.